The library dashboard's reader-attendance figures are wrong once anyone checks out. Each check-out seems to be stored as a log entry of its own, and the summary counts it as one more check-in today and one more visit this month. "Currently in library" also ignores check-outs, so a reader who has left is still counted as present. After two readers check in and one checks out, the dashboard should show 1 currently in the library, 2 check-ins today, 1 check-out today and 2 visits this month. Librarians rely on these numbers to see occupancy and traffic.

In `LibraryDashboardService`, `TotalCheckInsToday` and `TotalVisitsThisMonth` count every `ReaderAttendanceLogs` row whose `CheckInTime` falls in the window, whatever its status. A check-out appears to be written as its own row with status `CheckedOut`, and its `CheckInTime` holds the check-out time. That row then lands in both counts, so one visit with a check-out counts twice. `CurrentlyInLibrary` counts today's rows that are still `CheckedIn`. But the check-out leaves the original check-in row `CheckedIn`, so the reader who left is still counted. `TotalCheckOutsToday` keys on `CheckOutTime` and already looks right, so I leave it alone.

I'll add a `Status == CheckedIn` filter to the check-in and monthly-visit queries. I'll derive `CurrentlyInLibrary` as today's check-ins minus today's check-outs, which drops one query. Changing how check-outs are stored would also work, but the writer side and other consumers of those rows would need a look first. Fixing the counting here is the narrower change. The subtraction holds only if a check-out closes a check-in from the same day, and I'll say so in a comment. A check-out of someone who checked in on an earlier day would still pull the figure down, and that case deserves a look later.

The existing month-window test seeds `CheckedOut` rows with a `CheckOutTime`. With the new filter those rows would stop counting as visits, so I'll seed them as plain `CheckedIn` rows, which is what a visit now is. I'll also add a test that goes through the real service calls: check in two cards, check out one, then fetch the summary with `forceRefresh`. It should assert all four numbers together: 1, 2, 1, 2.